The home-screen test presses Play and then checks two things. It expects a loading screen to still be up, and it reads the shop rays from a home screen that is no longer there. Now that a run of the game scene works, these checks are in the wrong place. The test should check the rays while home is showing, and expect the in-game HUD after the game scene loads.

Right now the test does "click CloseButton", "frames 5", "click PlayButton" and "seconds 2" in one Play call. It then asserts the game_play milestone, the active scene "02-Game", and Shown<LoadingScreen>() being non-null. Last, it reads ShopRays through Shown<HomeScreen>(). With the gameplay pieces now implemented, such as the sprite-sheet animator and the citizen manager, two seconds in the game scene probably gets past loading and onto the HUD. The home screen is then probably gone, so the rays lookup is checking the wrong thing, or nothing.

I will split the Play call. After closing the prompt, I assert that ShopRays is inactive while home is shown. Only then do I press Play, wait two seconds, and check for Shown<HUD>() instead of the loading screen. I considered shortening the wait so the loading-screen check still holds, but that would depend on load timing. The sponsor reboot that follows, which expects the rays active, stays as it is. The test should pin down four things: rays off on home for a non-sponsor, the milestone printed, the scene name, and the HUD shown.